The local timing variables in TeleportStone's animation setup have misleading names. The value used as the rise's vertical distance is called riseHideTime. The rise duration is called riseRevealTime. The final descent onto the target, which comes after the half-second hover, is called flyTime, even though the flight itself is a separate, distance-scaled duration. Anyone tuning the sequence can easily change the wrong knob. Please give these locals names that say what they control. The animation's timing, distances and callbacks must stay exactly as they are.

The setup method first computes mDistFactor and mFlyTime. It then queues a series of iTween calls. One MoveBy lifts the object by riseHideTime along y over riseRevealTime seconds. A RotateTo over rotateTime ends in StartFly. A ScaleTo grows the object to 1.5 by 1.5 by 1 over riseRevealTime. A delayed MoveTo and ScaleTo carry it to the target plus offset over mFlyTime. A final MoveTo drops it onto the target at endOfFlyTime over flyTime and ends in Finish. A ScaleTo to zero follows at endOfFlyTime plus flyTime and ends in CleanUp.

The problem is only naming. riseHideTime is passed as the "y" argument of MoveBy, so it is a distance, not a time. riseRevealTime drives both the rise movement and the grow-scale, so it is simply the rise duration. The local flyTime is easily confused with mFlyTime, but it actually times the drop after the hover, as the comment above it says. I will rename them to riseHeight, riseTime and dropTime. These names match their roles in the Hash calls and in the existing comments.

I keep these as separate locals rather than folding the 1f literals inline. Separate names keep the sequence tunable. They also make it obvious that the rise movement and the grow-scale share a duration, and that the scale-to-zero delay depends on the drop duration. Every value stays 1f, and every delay expression keeps the same shape, so behaviour is unchanged. I need to catch each use of each name. riseRevealTime appears twice, in the MoveBy and in the first ScaleTo. flyTime appears twice, in the final MoveTo's time and in the last ScaleTo's delay. A missed use would fail to compile rather than change silently. mFlyTime is a field and is not touched. StartFly, and anything else reading mFlyTime, probably needs no change.

No new test is really needed. If there is a playmode check, it should confirm three things about the stone. It should rise one unit over one second. It should start the drop at rotateTime plus mFlyTime plus 0.5. Finish should fire one second later, with CleanUp 0.3 seconds after that.